Several scheme-price lookups read the "loginBranchNo" entry from queryParams but store it in variables named inconsistently, including misleading names like curOperId, operId and priceKind4. The wanted outcome is one accurate name everywhere, so readers stop mistaking the value for an operator id or price kind.

In this method the value cast from queryParams["loginBranchNo"] sits in a local called loginBranchNo_. It is then passed as the last argument to base.GetSchemePrice along with itemNos, toBranchNo and fromBranchNo. The trailing underscore adds nothing. Sibling methods do the same lookup but call the value curOperId, operId or priceKind4, which suggests a different meaning. The code never interprets it as anything other than the login branch number, so the names only mislead.

I'll rename the local to loginBranchNo here and in each sibling, and leave the cast and the call untouched. The existing comments about KeyNotFoundException and InvalidCastException stay accurate, since the casts remain. Behaviour should not change at all. Existing tests probably cover this already. If not, one test could confirm that the string under "loginBranchNo" reaches GetSchemePrice as its final argument, and another that a missing key still throws KeyNotFoundException.